The tolerance settings widget still builds its list of tolerance models from the old colorimetric tolerance type enum. The rest of the colour manager now takes tolerance types from the shared ColorDb library. The widget's model names must be the exact strings that the options page and the database view model parse back with Enum.Parse. If the widget keeps referring to the old enum, the projects fall out of step and the build breaks, or saved tolerances stop round-tripping. The widget should offer the same set of tolerances, including "None", under names that the shared type understands.

Today the widget builds a fixed array of ToleranceModel objects. Each Name is the ToString of a ColorimetricToleranceType member: CIEDE1976, CIEDE1994, CIEDE2000, CMCDE, DeltaLab, DeltaLCH and Density. When the caller asks for it, a leading "None" model is concatenated in front. The comment above the first entry already warns that the name is the matching key. Renaming a member changes the key used to match a model, so the string value is what matters, not only the type it comes from.

The need comes from the consumers. The Db view model and the options view model both switch from ColorimetricToleranceType to ToleranceType in the ColorDb namespace when they parse ToleranceModel.Name. The Db view model switches on the parsed value to build the matching Tolerance subclass. The options page passes it to ToleranceSetting.SetTolerance. The widget is the producer of those names, so it has to name the same enum. Otherwise one side of the pipeline refers to a type the others no longer use. The same migration also touches DensityWhiteBase elsewhere, where Relative becomes MinusPaper. That tells me the shared library's enums are the source of truth now.

I could leave the widget on the old enum and rely on the member names happening to match. That keeps two enums alive, though, and they will drift silently, and the comment already flags that danger. An alias or a mapping table would hide the same problem behind a layer of indirection. Switching this file to ToleranceType and adding the Soldabex.ColorDb using is the smallest step. It leaves a single definition for the names. The tolerance item keys such as "ColorDiffFormula_DE1976" and the default bounds stay exactly as they are. Only the source of each Name changes.

The edge case to check is that ToleranceType really declares every member this file uses, spelled identically, including None. If a member were renamed in the shared enum, the widget would fail to compile, which is fine. What is not fine is a saved setting stored under an old name: Enum.Parse would then throw in both consumers. If the member names stay identical, existing persisted tolerances should probably keep parsing, but I need to confirm that against the ColorDb enum. Any other file that still references ColorimetricToleranceType also needs a look so the old type can eventually go.

A test should build the model list both with and without the None entry. It should assert that every Name parses as a ToleranceType without throwing. It should also push each non-None model through the Db view model's tolerance construction and check that the expected Tolerance subclass comes out. That pins down the contract between producer and consumers, not just that the code compiles.